In the limited edition the "Passer à la version complète" menu entry is hidden, so someone using the 10-button version has no way to reach the form for entering an activation code. The entry should be visible in the limited edition so users can upgrade from inside the program.

Lite() hides the 20 to 50 button layout entries and leaves only the 10-button choices. It also sets FullVersionToolStripMenuItem.Visible to False. That last step hides the one entry a limited-edition user needs, since it is how they would open ValidProg to type a code. The fix is to set that item visible in Lite() instead of hidden. I also want to extend the summary so it says Lite() now shows the entry and that the entry opens ValidProg.

I prefer this to adding another button or prompt, because the menu item already exists and is the natural place for it. Some things still need a look. I should check that the item's click handler really opens ValidProg. I should check how it behaves with ValidProg's FormClosed, which sets Sound_Launcher.Enabled back to True. Opening from the menu may not have disabled the main window, so that reset is probably harmless. I should also check whether the full-edition path hides the item. A test should pin down that after Lite() the entry is visible and clicking it opens ValidProg.